The USB command class misbehaves in several ways. Creating it without a device crashes during setup. A failure inside the data-received handler is silently swallowed, so the caller only sees Flag never turning true. A cancelled download reports a wrong received count. Setting parameters sends the packet count of whatever item the command held before, so new fields such as the travel description can be dropped. Retrying a download with correction data on the same item adds the correction records twice. Each of these should behave correctly, and handler failures should show up through Error and Message.

Init subscribes Device_DataReceived to DeviceHID.DataReceived with no check. The parameterless form has no device to listen to, so construction fails there with a null reference. Guarding the subscription is enough, because that form has nothing to receive from anyway. Inside the handler, the catch block is empty, and the doc comment admits that a failure shows only as Flag never turning true. I want the exception's text in Message and Error set to true, so callers that already poll those properties see the failure. The doc comment has to say this instead.

The final progress count is (_upPacketCount - 1) * 6 + _packetLenLast. That assumes the last packet received is the short final one. When a download is cancelled early, _upPacketCount is still below _dataPacketSum, and every packet received so far is full, so the formula undercounts by mixing in the final remainder. In that case the count should be _upPacketCount * 6, and the existing formula applies only when all packets have arrived. Both the Add and the update branches of TransmissionProgress need the same expression.

SetParameter calls Initval before it assigns this.RcItem = item. Initval reads RcItem to work out how many set packets to send, so it sizes the transfer from the previous item. For a blank item that is five packets, while an item with more settings, such as a device name or travel description, needs seven. The fix is to assign RcItem first. The comment on Initval, which already explains the ordering for GetRecord, should also say that SetParameter assigns before the call. I won't restructure Initval to take the item as an argument, because the ordering change is smaller and matches how GetRecord is documented.

The shadow branch adds ShadowNumber to RcItem.RecordsNumberActual in place on the caller's object. The existing comment admits that calling it twice on one item counts the correction data twice. A retried download on the same item therefore inflates both the packet sum and the total. I considered keeping a separate working count, but other code probably reads RecordsNumberActual from the item after the download, for example when ListToDataTable builds the table. So I keep the in-place update and remember which item was last counted in a new field. If the current RcItem is that same reference, I first subtract ShadowNumber to get back to the logger's own count, then compute _dataPacketSum and _packetLenLast, add the correction again, and record the item. The comparison is by reference, so a different item with equal values is left alone.

I need to be careful with the order here. The subtraction must happen before the modulo and division on RecordsNumberActual + ShadowNumber, otherwise the packet sum is still computed from the doubled value. The stale comment that describes double counting should be replaced by one explaining the subtraction.

For tests, a download repeated twice on the same item with correction data should leave RecordsNumberActual at 24 and TransmissionProgress["TotalNumber"] at 24, which pins down that the correction is counted once. For setting parameters, a fresh command given an item with a travel description should make that description show up in the logger. This proves all seven packets went out, rather than the five a blank item needs.